The Revit adaptive component family component ignores two of its inputs. A shape supplied on the shape input never reaches the created type, and the description input is dropped. The type should carry the given shape as its representation map and the given description. Otherwise the exported IFC type has no geometry and no description.

Today the component reads the name at index 1, clearing the output and returning if it is missing, and reads the tag at index 3. It never reads the shape list at index 2 or the description at index 4. When the element type is built, its Guid comes from getGuid("") and only Tag is set, so RepresentationMaps stays empty and Description stays unset. The fix is to read both inputs. When a shape list is present, I pass it to ggCreateRevitArchGenericModel.ProcessRepresentationMap, together with the integration list and a ref to the id. That is the path the mass component already uses, and it lets a referenced shape hand its id to the type. So I seed repID from getGuid(""), let the helper override it, and then assign iftype.Guid from it. I prefer this to duplicating the map-building logic here.

Edge cases: with no shape, GetDataList fails, no map is set, and the Guid stays the fresh one. With no description, the empty default is assigned. A test should feed a box brep, a tag and a description, then assert that there is exactly one representation map and that Description and Tag match.